The mark-rendering code has picked up small bits of noise that make it harder to read and maintain. When drawing a mark and its secondary position, a translation matrix is copied into a second local just to assign it to each effect's World. Several values are cast to float when they appear to be float already: the pass-mark scale size, the effect alpha, and the mark coordinates passed to the wind lookup. The quarter-turn angle local in the rounding animation is misspelled "rad_angel". Tidy this up so the code reads cleanly. Nothing drawn on screen should change.

In the mark drawing routine, the code builds matrMark as an identity matrix with its Translation set to mark.Position. It then copies it into worldMarkMatrix and gives that copy to every BasicEffect in meshMark before drawing. The secondary-position branch does the same: it resets matrMark, copies it into worldMarkSecondMatrix, and assigns that copy. Matrix is a value type and the copy is never changed before use, so these locals add nothing. I can assign matrMark to effect.World directly in both places. The secondary branch already overwrites matrMark before using it, so reusing the one variable is fine.

The casts are the parts I need to check before removing them. Matrix.CreateScale((float)(size)), effect.Alpha = (float)alpha, and wind.GetWindAtPoint((float)markPos.X, (float)markPos.Y) only lose their casts cleanly if size, alpha and the markPos components are already float. markPos is probably a XNA/MonoGame Vector2 or Vector3, whose components are float. I still need to look at the declarations of size and alpha in their methods. If either one turns out to be a double, I keep that cast, because removing it would stop the build and not just tidy it. I am deliberately leaving the other (float) casts in the rounding animation, such as (float)(rad_width) and the rad_Dist_cross / rad_width ratio. Those locals are declared double, so those casts really do convert.

The rename from rad_angel to rad_angle is local to the rounding-animation method. It is declared once as Math.PI / 2 and read once, in the CreateRotationZ call that sweeps the quarter turn around the buoy. The comment there already talks about angles, so the typo only makes the name misleading. Because it is a local, nothing else in the project can refer to it, and renaming it has no effect outside the method.

None of this should change behaviour. The World matrices have the same values, and the scale, alpha and wind arguments reach their methods as the same floats. The rotation still uses the same π/2 factor times (curPass − 0.5). A test, if any, should check that rendering is unchanged. It could compare the World matrix assigned for a mark at a known Position and PositionSecondary, and the pass-mark matrix for a given size and alpha, against the values produced before the cleanup. In practice, a clean build plus a visual check of marks, pass arrows, laylines and the rounding sweep is the realistic confirmation.